In Boss4, the field that holds the boss's current behaviour step is called `num`. The name says nothing about its job. It picks the laser, vanish or ground attack, and it also runs the hidden → marker → reappear → rest sequence through negative values. Because it is read and written from many places, including the dodge-counting code, the vague name makes the state machine hard to follow. It should get a name that says it is the boss's current action.

Boss3 uses the same pattern, and both bosses should end up with the same name. Behaviour must not change at all.

Boss4 drives its whole fight through one private int, `num`. Every time `span` passes 5 it is reset. If `num` is -1, the boss spawns a marker at a random floor point, stores that point in `bornposition`, moves to -2 and sets `span` to 3. At -2 the boss jumps to `bornposition`, moves to -3 and also sets `span` to 3. Anything else falls through to `Random.Range(0, 3)`, which picks 0, 1 or 2. Value 0 is the laser charge, guarded by the `laser` flag and finished by `Laser()`. Value 1 spawns the effect, lifts the boss 100 units up and sets -1. Value 2 fires `attackprefab3` and sets -3. Separately, three places count dodges: once `avoidcount > 2` they clear `laser` and force the step to -2.

The name `num` gives no hint of any of this. Most of the existing comments exist only to explain what a `num` value means, so the problem is the name and not the logic. I want to rename the field to `action`. It reads as "the boss's current action", covers both the attack picks and the negative transition steps, and matches the rename Boss3 is getting at the same time. Both bosses will then read alike.

I considered replacing the magic numbers with an enum. The code already hints at one, since it has a small closed set of states. I'm not doing that here. It would change the type of every assignment, touch `Random.Range(0, 3)`, which relies on 0–2 being contiguous ints, and turn a pure rename into a behaviour-adjacent refactor across two bosses. A rename carries no risk, and an enum can come later.

Every use has to move together. That covers the declaration, the reset to 0 in setup, both assignments in `Laser()`, the five comparisons and their assignments in `Update`, and the three dodge handlers that set -2. The doc comment on `Laser()` and the inline comments that mention `num` must be updated too, or they will point at a name that no longer exists. The field is private to this class, so nothing outside should break. Still, I'll search the project for string references to it, such as animation events or `SendMessage`, before assuming that.

Some edge cases must survive untouched. One is the double assignment in `Laser()`: it sets -2 inside the `if (laser)` block and again after it. The other is that `bornposition` keeps its default (0,0,0) if a -2 step comes from a dodge before any -1 step has run. I'm keeping the values, the order of the checks and the `span` resets exactly as they are, so these stay as they are today. Untangling them belongs to a separate change, not this one.

A test should confirm that nothing moves. It should check that the sequence of values after a pick of 1 is still 1 → -1 → -2 → -3, with the `span = 3` shortcuts intact. It should check that a laser pick stays at 0 until `Laser()` fires and then goes to -2. It should check that three-plus dodges during a charge force -2 and clear `laser`. A compile check, plus a playthrough of each attack branch, is enough to catch a missed reference.